The boss test covers only chapter 20's tank (BossShoePig) and chapter 15's virus. Chapter 5's boss, Boss_GTPHW, has no coverage. That boss comes in two stages: 光头强's tank, and then the big robot that appears at the tank's death. The test should walk through that chapter as a player would. It should check that the tank enters invincible and then attacks, that its HP shows on the GamePanel, that the robot arrives where the tank died and fights in turn, and that the robot's death wins the chapter. The handover between the two bosses is the most likely place for something to break unnoticed.

At present EachBossComesItsStatesRunItsHpShowsAndItsDeathWins loads the ShoePig chapter and then the virus chapter. It drives the tank with World.Hold on D and J and checks states, invincibility, the bossHp text and Data.self.isGameWin. The setup for chapter 5 is now in place: GameScenes.GTPHWChapter, prefabs built for Boss0_0 and Boss0_1, and ShowRobotPreBoss0_0 given its BigBoss. So the remaining work is to add the GTPHW run at the top of the same test, in the same style as the others, and extend the header comment to describe it.

The run opens like the others. It plays the chapter, holds D briefly, runs two seconds, then holds J until Data.self.curAttackBossNum is above zero. The first boss must then be found in the Enter state, invincible, with "100%" showing. Next I wait until it is in Attack and its current attack object (attacks[curAttackI]) is active, and assert that object is active. That pins the Attack sub-state, which probably shows through Host.BossGTPHWModel. After a second more of firing, curHp should be below maxHp. The HP text should equal curHp * 100 / maxHp followed by "%", which is the same integer formula the other bosses use.

The two-stage part needs the most care. I hold J until a Boss0_1 exists. At that point the tank's GameObject should be inactive, the robot should be in Enter, and the HP bar should read "100%" again. That last check shows GamePanel switched to the new boss instead of keeping the tank's value. I don't assert that the robot's position matches the tank's. The spawn goes through ShowRobotPreBoss0_0, and whether it places the robot exactly there still needs a look. Checking existence and state is enough to show the handover happened.

The robot then gets the same checks as the tank: Attack with an active attack, damage taken, matching HP text. After that I hold J for up to 30 seconds until isGameWin. At the end I assert the win, that the robot is inactive, and that curAttackBossNum is back to 0. That last assertion matters: it shows that the boss count closes correctly across both stages. Each wait is bounded by a timeout, and the code after it fails if the condition never came. Putting this run first keeps the ShoePig and virus runs unchanged after it.